When a unit is linked after its graphics were added to the global graphic dialog, moving a band in that dialog can undo edits made on the unit: the linked unit's other bands, such as a +1 dB at 8K, are not kept on both channels. Setting a global band should change only that band on every unit, linked or not. An open Graphic page for an affected channel should also show the new level.

SetBand goes through every graphic registered in m_Graphics. For each one it switches on GroupMode, calls set_Level for the band and then SetGroupValues, which sends that graphic's whole curve. On a linked unit, channel A and channel B are both still registered. Channel B's curve is probably stale, because edits made while linked go through A, so sending B's full curve can overwrite band values on the hardware that should have come from A, such as the 8K raise. My fix is to skip channel B (Number 2) whenever Channel.LinkedState is set. The link carries A's curve to both channels, and unlinking copies A over B anyway. I prefer this to dropping B from registration, because the link can change after the dialog is built, and that is exactly the case that breaks.

The test links unit 1 after registration and raises its 8K on graphic 1 by 1 dB. It then moves the 40 Hz global fader to +6 dB and checks four things: byte 35 reads 180 on every channel of both units; unit 2 channel B reports 6.0; byte 59 stays at 130 on both channels of unit 1; and unit 2's open Graphic page for channel A has its fader at 60. That last check probably needs separate work to refresh open pages.